The debug window opened from the main screen has no way to be closed from code: asking the navigation controller to hide the debug output does nothing, so the window stays up. Hiding should close the same window that was shown.

Today HideDebug on the navigation controller has an empty body, so any caller that asks to hide the debug log gets no effect. ShowDebug puts the debug log presenter's view into DEBUG_REGION, but the window hosting that region is shown elsewhere, probably by MainPresenter through IDebugWindow. Until now IDebugWindow was registered as non-shared, so every Resolve produced a fresh DebugWindow. Hiding through a resolved instance would then act on a new, unseen window rather than the visible one.

So I make IDebugWindow a shared registration in the module, and the debug log presenter shared too, so resolving gives the window that is already open. HideDebug then resolves IDebugWindow and calls HideWindow on it. That means the Windows namespace must be imported. A test should check that the instance HideDebug hides is the same one that was shown, and that calling it before the window was ever shown does not fail, which still needs a look.